The small custom-painted controls in the junk cleaner's UI (the status badge, the text link, the step bar, the round button and the window's caption buttons) each repeat the same setup: paint styles, a transparent background, hover tracking, and repainting when the text, enabled state or focus changes. The copies have drifted: the text link never gets a transparent background, and some controls repaint on changes that others ignore. I want one shared base that sets this up the same way for all of them, so they behave alike and a new control gets it right.

Each of StatusBadge, TextLink, StepBar, RoundButton and ChromeButton derives straight from Control and calls SetStyle with the same set of flags: UserPaint, ResizeRedraw, SupportsTransparentBackColor, AllPaintingInWmPaint and OptimizedDoubleBuffer. RoundButton adds Selectable. On top of that, TextLink, RoundButton and ChromeButton each keep their own _hover field with matching OnMouseEnter and OnMouseLeave overrides. StatusBadge, TextLink and RoundButton each invalidate on text changes, and only RoundButton invalidates on focus changes. The copies are not even consistent: TextLink never sets BackColor to Transparent, while the others do.

The cause is plain duplication. I want an abstract PaintedControl that sets the shared styles and the transparent BackColor once, tracks hover, and exposes it as a read-only IsHovered property. It also invalidates on enabled, text and focus changes. Each concrete class then keeps only what is really its own: the Hand cursor and enabled-driven cursor swap in TextLink and RoundButton, Selectable, TabStop and the PushButton role in RoundButton, the role in ChromeButton, and the timer in StepBar.

The code suggests another route: a shared static helper that applies the styles, with each class keeping its own hover handlers. That would remove only the SetStyle line and leave the event overrides duplicated, so the drift would start again. A base class is the natural home for overrides. Keeping IsHovered as a getter only means subclasses can read the hover state but cannot set it out of step with the mouse events.

Where subclasses keep overrides, they must call base first so the hover flag and the invalidation still happen. RoundButton's OnMouseLeave now clears only _pressed, and its OnEnabledChanged clears _pressed and swaps the cursor. TextLink's OnEnabledChanged only swaps the cursor. RoundButton calls SetStyle with just Selectable, on top of what the base constructor has already set. The paint code in TextLink, RoundButton and ChromeButton switches from _hover to IsHovered.

There are edge cases. RoundButton used to clear hover on an enabled change, and now it will not. A disabled button still paints DisabledFill because Enabled is checked first. But I still need to check whether a disabled control gets MouseLeave. If it does not, a button that the pointer left while disabled could look hovered once it is enabled again. TextLink now gets a transparent BackColor, so its background may look different over a coloured parent. StepBar and StatusBadge pick up hover tracking and extra repaints they don't use. That only costs a repaint and changes nothing they draw.

A test should pin down a few things. Every subclass should report transparent BackColor and the double-buffer and user-paint styles, and RoundButton should also be Selectable. IsHovered should turn on with MouseEnter and off with MouseLeave. Changing Text, Enabled or focus should cause a repaint. RoundButton should still clear _pressed on leave and on disable. The cursor swap in TextLink and RoundButton should still follow Enabled. A test should also cover disabling a RoundButton, moving the pointer away, and enabling it again, and check which fill it paints.